The topology view no longer compiles against the updated shared contracts and UI kit. The finding severity members and the search field variants were renamed. The view should map error findings to the error glyph and show its find box with the toolbar search variant, the same as the other views.

Right now ClusterTopology's GlyphOf switches on FindingSeverity.Failing to pick "status/error". FindingsOf in the overview handler now counts FindingSeverity.Error, Warning and Information. So the severity set is probably Error, Warning and Information, and Failing no longer exists. The view fails to build, or at best it quietly sends errors to the "status/info" fallback. The fix is to match on FindingSeverity.Error. I keep the warning arm and the default arm as they are, and Information still falls through to info. I don't want to keep an alias or add an extra arm. The enum is the contract, and ClusterOverview is moving to the renamed health values in the same way.

FieldOf also passes SearchFieldVariant.Compact. The search field's variant names probably changed too, so the topology find box should use SearchFieldVariant.Toolbar. I still need to check that this variant looks right in this bar. A test should pin down that an error finding renders the "status/error" glyph and that the find field is rendered with the Toolbar variant.